Code that works only against the shared weldaVo.IWInterfaces contracts cannot subscribe to changes of imWorkOptions.xml, because the options file watcher is reachable only through its concrete class. The watcher should be usable through the shared interface, while existing subscribers keep working unchanged.

WOptionsFileWatcher watches imWorkOptions.xml in the roaming and the local app data config folders. It raises a single public event, OnOptionsFileChanged, typed with its own OptionsFileChangedHandler delegate (object source, EventArgs e). The interfaces assembly probably declares the same event as a plain EventHandler. I keep the existing public event exactly as it is so current callers compile and behave the same. I implement the interface event explicitly and have its add and remove wrap the incoming EventHandler in a new OptionsFileChangedHandler and forward it to the real event. I prefer that to changing the class's delegate type, which would break the current subscribers.

Removal needs care. Each remove builds a fresh wrapper delegate. These wrappers compare equal only when add and remove receive the same EventHandler instance, because each wrapper's target is the incoming delegate itself, so unsubscribing through the interface with a newly created handler does not detach it. Passing a null handler probably throws when the wrapper is built. A test should subscribe through IWOptionsFileWatcher, change the file and see one callback. It should also check that removing through the interface stops further callbacks.